The bundle model's XML emitter for the Setters collection needs to match the updated `XmlEmitter.GetTargetCollectionXElement` signature. That helper now requires an extra boolean argument, so the call site here has to change. This file also carries an alias, `Parser`, for the engine's BimlParser, which nothing here appears to use.

Today `Setters_EmitCollectionAddXml` passes only the list element and the index to `XmlEmitter.GetTargetCollectionXElement`. The helper's signature is changing across the framework to take a third boolean flag, so this call has to pass one. I pass `false`. I believe that matches the behaviour this emitter relied on before, but I still need to confirm what the flag controls. My guess is that it decides whether a missing target element gets created or whether some wrapper handling applies. Setter items are written with the "Setter" name in the Settings.xsd namespace, and I want that output to stay the same. I am not adding an overload with a default value. An explicit argument at every call site is probably the intent of the wider change.

Alongside this, I am removing the `Parser` alias for `Engine.BimlParser`. That tidies the usings, but I should build to make sure nothing else in the file refers to `Parser`. A test should add setters at the start, the middle and the end of a collection. It should then check that the emitted XML places each `Setter` element at the right index, in the same way as before.